The scene manager's API is being reworked. Scene users are now grouped into new categories, scene events carry an extra payload, and listing scenes takes an explicit filter. The scene tree panel in the Designer has to follow these changes. Afterwards it must still list every scene and mark scenes open in the Designer with the frame flag. It must mark scenes used by remote clients with the remote flag. It must also keep receiving scene events on the UI thread. If the panel falls out of step, the Designer does not build. Even where the code compiles, the tree can show wrong markers or miss updates.

The scene tree builds its nodes from the scene manager. For each scene item it sets flags from `itm.usedBy`. It sets `Frame` when the `Document` bit is set and `Remote` when either `Local` or `Remote` is set. It fills its item table by walking `SceneUserBase.GetAllScenes()`. It subscribes to scene events through a four-argument handler. When called off the UI thread, that handler uses `BeginInvoke` with a `SceneEventHandler` delegate and a four-element argument array. Its error logging uses `Tags.MAIN`.

The kernel side is changing underneath all of this. The user categories are now Designer, RemoteRoot and RemoteScene, and an Any value exists for filtering. `GetAllScenes` expects that filter. The event delegate gains a fifth parameter. So the panel needs a matching update, and the main job is to keep the old meaning. The frame marker is meant for scenes the Designer itself has open, so it maps to `SceneUserType.Designer`. The remote marker covered every non-designer consumer, so it maps to `RemoteRoot | RemoteScene` together. Using only one of the two would drop the marker from half the remote scenes. For the listing I pass `SceneUserType.Any`, so the tree still shows every scene, as it did before. A narrower filter is possible, but the tree is meant as a full overview.

For the event path, I add `data2` to both `SceneManager_SceneEvent` and `SceneManager_SceneEvent_MainThread`. The panel does not use it yet, but the signature has to match the delegate. The subtle part is the `object[]` passed to `BeginInvoke`. The compiler does not check its length against the delegate. If I change only the method signatures and leave the array at four elements, the build passes. The failure then shows up at runtime, and only when an event arrives off the UI thread. So the array must carry `data2` as well. The direct call in the else branch is checked by the compiler anyway.

For logging, I replace `Tags.MAIN` with the literal `"MAIN"` in the three error calls. These cover opening a scene from a component or port, and assigning to a port. This keeps the same tag text without depending on the `Tags` class. I still need to confirm that `VLog.Error` accepts a plain string there. Beyond this panel, every other subscriber to the scene event and every caller of `GetAllScenes` probably needs the same treatment, and I should search for them. The new runtime-scene flag on the scene object may matter later for hiding Director-made scenes. I am not using it here.

A test should cover three points. First, a scene used only by the Designer gets `Frame` and not `Remote`. Second, scenes used by a remote root or by a remote scene each get `Remote`. Third, the tree lists scenes whatever their user type. It should also raise a scene event from a worker thread and check that the main-thread handler runs without a parameter-count exception.